Renaming a part in the inspector's name field currently ends cleanly only when Enter is pressed. If the user types a new name and then clicks in the Scene window, it is not certain that the name is applied, that the field gives up focus, or that Ctrl+S saves again. Both ways out of the field should behave the same: the typed name lands on the part and Ctrl+S saves it. The input tests should also type the name with real key presses rather than setting the field's text directly, so they exercise what a user actually does.

The existing test, CtrlSDoesNotSaveWhileTheNameFieldIsFocusedAndSavesOnceEnterHasLeftIt, creates a primitive and presses the Scene window. It then clicks the part's hierarchy row and takes the TMP_InputField from the StringEditor under the InspectorHeader. It clicks that field and assigns "Tan" to its text property. After that it holds Ctrl+S for two seconds and asserts that SceneSaving never fired, then lets Enter leave the field, saves, reopens, and checks that the single scene object is named "Tan". Only the Enter exit is covered, and the name never arrives through the keyboard.

Assigning text directly skips the path a user takes. The field never receives keystrokes, so the test does not show that typing into a focused field works through the host's keys. It also does not show that Ctrl+S is held back while real characters are being entered. The other common way out of the field is clicking somewhere else, such as the Scene window, and nothing pins that down. A user who renames a part, clicks the viewport and presses Ctrl+S expects the new name saved. If the field kept focus, or the edit were dropped, the save would be blocked or would store the old name.

I'll pull the setup into a helper, NameFieldOfANewPart, which returns the name field and hands back the part through an out parameter. The new test needs the part so it can check the name before any save, and the old test can discard it. A second helper, TypeTan, types the name with Host.KeyDown on LeftShift, a one-frame Hold of T, KeyUp on LeftShift, and then Holds of A and N. Shift is released before the lowercase letters so that only the first letter is capital. Both tests use TypeTan, which gives the Enter test real typing too. I prefer helpers to copying the four setup lines, because the two tests must prepare the field in exactly the same way.

The new test, AClickInTheSceneWindowEndsTheNameFieldsEditAndCtrlSThenSaves, clicks the field, types, and then calls InTheSceneWindow as the click elsewhere. Right after that it asserts that l_part.name is "Tan" and that l_name.isFocused is false. This separates "the edit was applied on leaving" from "the save picked it up". Only then does it press LeftControl and S and run until SceneSaved has fired once. It counts SceneSaved alone, since the point is that saving is no longer held back. The keys are left down when the test ends, so I need to check that the fixture's Dispose releases them before the next test.

The class summary changes to describe the main scene's input in general and to mention the click-elsewhere exit. The application side still needs a look: the name editor probably applies its value only on submit, and it also has to commit when the field is deselected by a click on the Scene window. In the same work, the desktop navigation styles now bind a held modifier through OneModifier composites, and the hierarchy's arrows use a 2DVector composite instead of a single "<Keyboard>/arrows" path. The tests here drive camera navigation and the arrow keys through host keys, so those bindings have to respond to the simulated input.

Together the tests should pin down four things. Characters typed with real keys reach the focused name field. Ctrl+S does nothing while the field is focused. Leaving the field by Enter or by a click in the Scene window commits the name to the part and removes focus. After either exit, Ctrl+S saves, and after the Enter exit the reopened scene holds the new name.